The BackOffice tests issue commands through a static BackOfficeTestData helper, while everything else they need comes from the test Fixture. Commands should go through the same Fixture object so that each test uses one consistent context for setup and calls.

Today this loan guarantor test adds its guarantor with BackOfficeTestData.Command<LoanGuarantorDTO>, passing the service method name "ILoanGuarantorAppService.AddNewLoanGuarantor" and an anonymous argument object. It then asserts that the status is Approved. The rest of the suite already reaches Fixture.ServiceHeader and the app services through Fixture, so the static helper is a second route into the same system. It probably carries its own header or context, which would let command calls drift from the direct service calls. I plan to expose Command<T> on the fixture and send every call through it. I will not give the static class the fixture's state, because the class is shared across tests.

The call site keeps its generic result type, its method name string and its anonymous argument shape. Only the receiver changes. The same swap has to happen in every BackOffice test that calls BackOfficeTestData.Command. That covers the guarantor attachment, loan aging, reschedule requests, refunds, data attachment remarks, loan disbursement and repayment modes, risk classification and credit reference bureau tests. The fixture also needs a Command method with a matching signature. I still need to check whether BackOfficeTestData has other members before I retire it. The existing assertions, such as the Approved status here, should keep passing without change, and that is the test for this change.